The code that loads autocomplete snippets from the word-list files is cluttered. Each of the six loops (types, ddl, dml, functions, operator, keywords) declares a throwaway local just to hold its category number, some with trailing whitespace, and every line spells out the full namespace of the snippet item type. This makes the category mapping harder to read than it needs to be. The wanted outcome is a tidier loader where each file's category number is visible right where the item is created, with unchanged behaviour: the same words, casing and categories in the autocomplete menu.

Right now the snippet loader opens six word-list files under AppData.SnippetsPath. For each file it reads the text, trims it, and splits it on whitespace. For every word it then adds an AutocompleteMenuNS.SnippetAutocompleteItem to Snippets, upper-cased or lower-cased depending on capitalize. Each loop declares `int img` set to a fixed number from 0 to 5 and passes it to ImageIndex. The comment inside the first loop already explains the mapping: 0 types, 1 ddl, 2 dml, 3 functions, 4 operator, 5 keywords. So the local variable adds nothing. It is never changed, it is redeclared on every pass, and in two places it carries trailing spaces. Nothing is broken here. The need is only readability.

I will put the literal category number straight into each ImageIndex initializer and drop the locals. The number then sits next to the file name it belongs to, and the comment still describes it. I will also shorten AutocompleteMenuNS.SnippetAutocompleteItem to SnippetAutocompleteItem. I could instead pull the six near-identical blocks into one helper that takes a file name and an index, or loop over a small table of (file, index) pairs. That would be a bigger restructuring of a method whose only problem is noise, and it changes the shape more than I want for a pure cleanup. So I am keeping the six blocks as they are and only removing the clutter.

The unqualified type name only compiles if AutocompleteMenuNS is imported in this file or the type can be resolved from DatabaseTools. I still need to check the using directives at the top and add `using AutocompleteMenuNS;` if it is missing. I also need to make sure no other SnippetAutocompleteItem is in scope that would make the short name ambiguous. In the related editor code I am tidying the same kind of redundancy. There, Convert.ToInt32 wraps Convert.ToChar(IndentClosing) even though a char converts to int implicitly. The comment there still holds: IndentClosing must be exactly one character or Convert.ToChar throws, and that check still runs on every typed char.

Edge cases stay as they were. An empty or whitespace-only file still yields a single empty-string item after Trim and Split. That is existing behaviour, and this cleanup neither fixes nor relies on it. The casing choice through capitalize is untouched, and so are the file paths and the order in which files are read. Because each loop's value was a constant, inlining it cannot shift any index. The only risk is a typo in a number, so I will compare each literal against the file name and the comment.

A test should load the snippets from a known set of small files. It should check that words from types.txt get ImageIndex 0, ddl 1, dml 2, functions 3, operator 4 and keywords 5. It should also check that the text is upper-cased when capitalize is true and lower-cased otherwise. The item count should equal the total number of whitespace-separated words. For the editor side, a check that typing IndentClosing still triggers the indentation path would confirm the char comparison behaves as before.